The processing properties page for a hosted imagery raster type has no way to list the processing templates the raster type offers. It should offer the templates for the selected product type where the type names templates per product, and otherwise the type's general template list. That way users choose from templates valid for their product.

The helpers in HostedImageryUtils read the raster type's native property set by key. There is already a check for whether "ProcessingTemplates" holds more than one entry, and GetDefaultProductType falls back from "ProductType" to the first of "ProductTypes". Nothing returns the template list itself, though, and nothing looks at per-product keys. The new processing page view model needs that list for its template picker. I'll add GetProcessingTemplates(allProps, productType). When productType is non-empty it tries "ProcessingTemplates_" + productType. If that key yields nothing, it falls back to plain "ProcessingTemplates".

I return a fresh List. The caller inserts the current template at index 0 when it isn't already listed, so I must not hand back a shared collection. A null or empty product type skips the per-product lookup entirely. An empty per-product list also falls back to the general one, instead of leaving the picker empty. Tests should cover three cases: the per-product key is preferred when present, the general list is used when it is absent or empty, and an empty productType uses the general list.